In the message detail context menu, "Watch for reply" and "Resend" appear only on messages that carry a reminder, and "Snooze" is hidden on those same messages. That is the wrong criterion. Reply watching and resending make sense for messages the user sent, and snooze makes sense for the rest. A received message with a reminder should not offer resend, and a sent message without one should.

Right now the context-menu refresh computes `hasReminder` from `MailFlags.HasReminder` on `contextMenuMailItem`. That value decides three things. `menuItem_Actions_WatchForReply` shows when the message has a reminder and the folder is not read-only. `menuItem_Actions_Forward_Resend` shows when the message has a reminder. `menuItem_Actions_Snooze` shows when it has none and the folder is not read-only. A reminder says nothing about who wrote the message, so resend shows up on incoming mail and is missing on outgoing mail. The fix is to base all three on `MailFlags.Sent` instead, and to update the comment to match. I keep the existing null-safe `== true` pattern, so a null item still counts as "not sent" and shows snooze, provided the folder is not read-only. The `readOnlyFolder` guards stay exactly as they are.

Unsnooze keeps its own `EverSnoozed` condition. Send-later keeps `CanChangeSendAfter`. Neither depends on this flag. I'm not adding any other flag, such as a reminder state, to these conditions, because the intent is one split between sent and not sent. A test should cover four cases: a sent message shows watch-for-reply and resend and hides snooze, a received message with a reminder shows snooze and hides resend, a null item hides resend, and a read-only folder hides watch-for-reply and snooze. I still need to check whether `MailFlags.Sent` is set reliably on items in the Sent folder.